In the pets window, the main info page can show a model and page for a pet the player does not own. Clicking a list entry that is not a pet item can also change the selected pet, or throw while parsing. Both cases should be ignored, so the page only reflects owned pets.

In the tab switch, the eFunctionType.MainInfo case calls ShowPetModel(petId) and assigns mPetMainPage.petItem from Player.me.mPets.GetPetItemData(selectPetId) without checking whether that lookup returns anything. When petId has no entry, the model and page are built for a missing pet. I'll check GetPetItemData(petId) first and break out of the case if it is null, so the model and page are left untouched. A broader null guard inside ShowPetModel or ShowPage is possible, but this case is the one entry point I'm sure about. Note that the guard checks petId while the page reads selectPetId. Those probably match, but it still needs a look.

In the click handler, the name is split on '_' and only its length is checked before int.Parse(names[1]). Any clicked object named like "x_y" would reach the parse. I'll also require names[0] to be "petItem". Tests should cover tab-switching with an unknown petId and clicking a non-pet object with an underscore in its name.